The test suite's methods are named Job01 through Job33, but nothing near each test marks which numbered job it covers, so matching a test to its job takes reading the method name closely. Separately, the Job10 test builds its CommandMessageDispatcher directly, so it never checks the dispatcher the application would actually receive from the container.

Across the test classes each [Fact] method carries its job number only inside its name, such as Job09_ or Job31_. I want a short "// Job N" comment above every test so the mapping stands out when scanning, and I'll apply it consistently in every test class. In this dispatch test class that means Jobs 9 through 12. This is annotation only and leaves the tests' behaviour alone.

Job10 is the one real change. It currently writes new CommandMessageDispatcher(), which skips the registration set up in the constructor. I'll resolve it through DependencyResolver.Current.GetInstance<ICommandMessageDispatcher>(true) and cast to CommandMessageDispatcher, because Add and the chain-running come from the concrete type. If the binding ever points somewhere else, the cast fails loudly, and that's the right outcome. I still need to check whether the resolved instance is shared per context or thread. If it is, queued messages from an earlier test could leak into this one. The test should pin that the fail, record and trace messages each reach their handler in order.